The dog-appearance test fails to find the dog's "Body" and "K9Harness" renderers when those child objects start out inactive. The other files in this change appear to make those objects inactive at build time. The test should still find and check their materials, so it keeps guarding the dog's look.

The test builds a dog with K9DogFactory.Build. It then looks up the "Body" and "K9Harness" renderers with GetComponentsInChildren<Renderer>() and checks the body's base map texture, the _NORMALMAP keyword and the two harness base colours. The parameterless overload skips components on inactive GameObjects. If the built dog keeps some of its visual children deactivated, probably because of related factory or LOD work elsewhere in the change, Array.Find returns null and the test throws instead of checking the materials.

I'd rather pass includeInactive as true than activate the objects in the test. What the test cares about is which materials the factory assigns, not whether the objects are visible right now. The same flag must go on both lookups, or the harness check breaks the same way. The assertions stay as they are, still pinning the texture name, the normal-map keyword, the harness colours at three decimal places, and that no "K9NPC: Animator" message reaches the log.